The tutorial's phases have been reorganized, and the camera's zoom-out still follows the old sequence. Letting go of the touch should run the zoom back only during the first rotation phase, not the old jump phase. Otherwise the camera no longer lines up with what the tutorial is teaching.

In DelayedUpdate, while the tutorial runs and player input exists, holding a touch steps _zoomInterpolator and _positionInterpolator forward by unscaled delta time. Letting go steps them backward, but only when D.tutorialState.currentPhase is TutorialState.Phase.PlayerJump. The tutorial phases are being reworked. The enemy behaviours now wait on "not Free" rather than on ExplodeAim, and TutorialState now sits under ProjectSwing.Tutorial. The rewind belongs in the first rotation phase, so I compare against TutorialState.Phase.FirstRotation, add the using for ProjectSwing.Tutorial, and update the comment to match.

The forward-step branch and its condition stay as they are. I should check that PlayerJump is really gone or renamed in the enum, and look for other places that still reference the old phases. A test should confirm that in FirstRotation, releasing the touch steps both interpolators backward. It should also confirm that releasing in any other tutorial phase leaves the zoom where it is.